The EDI-to-XML mapping classes still put every output element (F7009, F1131, F3055, F7008, F3453, F6063, F6060, F6411, F4451, F4453, C107, C108, F4447, F4441, F4440 and the rest) under the old vendor-specific edixml namespace URI. Downstream consumers and schemas now expect the neutral edixml namespace, so documents we produce fail to match. Every element created by these mappings should be emitted in the new namespace, consistently across all mapping files, with no change to structure, ordering or values. While in there, drop using directives these files no longer need.

Right now each state of these hand-rolled enumerators builds its element with CoreFunctions.CreateElement over a CoreFunctions.CreateQName call that hard-codes the old vendor edixml namespace URI as a string literal. Nothing else in the element construction depends on that URI. The local names, the CoreTypes.NodeToString value extraction, the Exists checks that decide whether an optional field is emitted, and the pos counter all stand on their own. So the namespace is purely the second argument to CreateQName, repeated once per emitted field.

The problem is that this literal is the old vendor URI, and the receiving side now validates against the neutral edixml namespace. Because the URI is written inline at every call site, there is no single place to change it. Every CreateQName in this file needs the new URI, and so does every call in the sibling mapping classes. Those include the seq148/seq149 and seq314/seq315 variants and the file that builds C849, C522, C850 and F1229. That last file states the risk in its own comment: if the URI changes in only some places, the output elements end up split across different namespaces. A partial update is therefore worse than none, and I plan to search the whole project for the old URI so that no occurrence survives.

The repetition suggests pulling the URI into a shared constant. I'm not doing that here. The mapping classes across all these files use the same inline-literal pattern, and adding a shared constant would mean deciding where it lives and touching every file's structure on top of the value change. What's needed is a value swap with no behavior change beyond the namespace, so I keep the literal form and only change its contents. That keeps the change mechanical and easy to verify with a text search.

On the input side, the FilterElements calls take only a local name such as "F3055" with no namespace. Reading the source should therefore be unaffected by the output namespace. I still want to look at how FilterElements matches names to be sure it doesn't rely on the old URI. The nested content also matters. C107 is built from seq323_join and C108 from seq324_map. The F4440 elements that seq324_map yields are created in this same file and need the new URI too. The F4441, F1131 and F3055 children under the join path need it as well. Otherwise C108 would sit in the new namespace while its children stay in the old one.

Separately, the file imports System.Web.UI, Dalnezo.Xml.Xsi, Dalnezo.Mapping and Dalnezo.Mapforce.Extensions. As far as I can tell these imports are not used here. Other mapping files carry a similar set of unused function-namespace aliases, such as the Math, DateTime, String, XSLT, EDI, XBRL and Financial aliases, and the Server and Csharp ones. I'll remove them as the namespaces are edited and confirm with a build that nothing referenced them. System.Web.UI in particular is an odd dependency for a mapping class.

A test should run a representative source document through each affected mapping. It should assert that every element in the output, including nested children of C107 and C108, carries the new namespace URI and that none carries the old one. It should also pin down that everything else is identical to before. That covers which optional fields appear when their source is absent, that only the first matching child is copied where the code uses First, that C108 still emits one F4440 per source repetition, and that F4451 and F6063/F6060 are still emitted unconditionally.